This script's using block imports namespaces it never uses. It also references the RV5 rule interfaces under a MELVENIX.ShipRules-qualified namespace, while the other rule scripts use the plain RuleInterfaces.MELVENIX_RV5 form. The imports should be trimmed to what is needed and the namespace made consistent, so the scripts agree and compile cleanly.

The file opens with a long list of imports, including Allegro.Core, the Hull Model Commands namespace, RuleServiceLibrary.TaskInterface, and several BRIX.Rules sub-namespaces (Implements, Modifiers, Recording, Utilities). The RV5 rule interfaces come in through MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. Sibling scripts already reference RuleInterfaces.MELVENIX_RV5 directly. At least one other script is moving from the MELVENIX.ShipRules-qualified form to that same one. So this file is probably the inconsistent one, and the prefixed namespace likely no longer resolves.

I am going to keep System, System.Reflection, Hull.Model, PrescriptiveCalcComponent, RuleServiceLibrary, BRIX.Rules, Rules.Runtime and Rules.Tasks. I am going to drop the rest and switch to the unprefixed RV5 namespace, rather than adding an alias or leaving both forms in place. The risk is that some type in the script body still comes only from a dropped namespace, which I need to check; a dropped extension-method namespace is especially easy to miss. The real test is that the script compiles in the scripting host with no missing-type errors and its rule tasks run as before.